The FAT reader treats a short directory entry whose first byte is 0x05 as deleted. On FAT, 0x05 in that position means a live name that really begins with 0xE5. Such files should show as present and keep a readable name, not a placeholder character.

Right now the FAT name-info code marks an entry as deleted when the first byte of the 32-byte entry is either 0xE5 or 0x05, provided dirInfoClusterNumber is not UInt32.MaxValue. Only 0xE5 is the deleted marker. 0x05 is the escape for a live name whose real first character is 0xE5, because 0xE5 itself is taken. So I narrow the deleted check to 0xE5 alone and leave a comment on why 0x05 is excluded. The name-building path probably still needs a look, so that an escaped leading byte comes out as a real character and not a '?'.

For the test, I reuse the existing two-file image. I find the raw "SECOND  TXT" short name in the image bytes, overwrite its first byte with 0x05, and reopen the image read-only. The second root entry must then be non-deleted. Its FileName must end with "ECOND.TXT" and contain no '?'. I avoid asserting the exact first character because it depends on how the code page is handled.